Two loops that walk the properties of Color each declare a local colorName that is assigned and then never read. The dead locals produce unused-variable warnings and make readers look for a use that doesn't exist. Remove them and keep the color filtering unchanged.

Both loops call typeof(Color).GetProperties() and iterate over the result. At the top of each iteration they store colorsArray[i].Name in colorName. Then they decide whether to keep the property by comparing PropertyType.FullName with "System.Drawing.Color", which skips members like R or IsEmpty. As far as I can tell, colorName is never read after it is assigned. Before deleting it I'll confirm the rest of each loop body really has no reference to it. If something later in the body does use it, the build will fail right away, so the compiler gives me a reliable check.

The fix is simply to delete the two declarations. I could instead fold the name into the later logic, but nothing in either loop needs the name, so keeping it would only move the dead code somewhere else. The explanatory comment about skipping non-Color properties stays where it is. The filtering condition and the loop bounds don't change, so behavior stays the same. A test should check that the set of colors each loop produces is identical before and after.